The UI code around arena battle results is full of casts that do nothing. Calls like IGameUI<UIArenaWin>.Instance(true) get cast to UIArenaWin before a method is called on the result, even though the instance already has that type. The same happens with UIShopExchange, BattleAllLose and UIArenaSaoDang, and with redundant null, enum and numeric casts in other UI classes. This clutter makes the code harder to read and hides the real types. Tidy it up so the code reads naturally and its behaviour does not change at all.

In the arena result handler, each UI access wraps IGameUI<T>.Instance(...) in an explicit cast to the same T before calling a method: ShowBattleResult on UIArenaWin, UpdateRedPoint on UIShopExchange, ShowBattleResultByType on BattleAllLose, and addResult on UIArenaSaoDang. The other files already call IGameUI<ItemGetWay>.Instance().ShowGetway and IGameUI<UITalkTips>.Instance(true).ShowTips with no cast. So Instance probably returns T already, and these casts are identity casts that the compiler drops. They add noise and suggest a base-type return that doesn't exist.

I'll only remove the cast and leave the surrounding parentheses, which are harmless. Stripping those too would be a bigger textual edit for no gain. Nothing else in the logic changes. The WinFlag checks, the GuideManager calls, UpdateArenaShopState and the null guards on the Instance(false) lookups all stay exactly as they are. The sweep covers other UI classes the same way. That includes casts of null on field initialisers, (object) on a Debug.Log string and on string concatenation, a delegate cast on MessageBoxCallBack, and numeric casts where the operand type probably already matches the target.

The numeric ones need real checking, not just pattern matching. In each case I have to confirm that the operand's type equals the target, or that the target parameter's type matches. Otherwise removing the cast changes overload resolution or won't compile. Examples are GetFormationPosData with m_nIndex, m_nNum = count / m_nPrice1, and item.buytimes. A clean build is the main test. Beyond that, a quick arena win, loss and sweep should still show the same result panels, since no runtime behaviour should move.